Disposing one of the interop collection wrappers more than once runs the native observer release calls again on handles that are already cleared. A repeated Dispose should do nothing after the first one, so that a double dispose from WPF or user code cannot hand stale observer handles to the native side.

Today ReleaseValueObservers passes m_spStandardValuesObserver's pointer to Module1.agnp and resets it, then does the same for m_spRecentValuesObserver. Only after that does it check m_IsDisposed and set it. A second call finds nothing stopping it, so agnp runs again on already-reset slots. The comment there says so outright. The second ReleaseValueObservers further down, which calls agnw, has the same flaw. The flag exists, but it only guards setting itself, not the work.

The simplest fix is an early return on m_IsDisposed at entry. Moving the existing check up would also work, but an entry guard is uniform and easy to read. The trailing `if (!m_IsDisposed)` block can stay; it is now redundant but harmless. I drop the stale comments that describe the old behaviour. The same pattern recurs across the sibling collection classes, so each teardown method gets the same guard. A test should dispose twice and check that the native release runs exactly once per observer.